In the schedule form, if I tick "Every day", confirm, then reopen it, untick "Every day" and switch off Monday alone, the choice does not stick. When I reopen the form, "Every day" shows as ticked again even though Monday is off. Confirming with OK in that state can quietly switch Monday back on. The form should show "Every day" only when every day, Monday included, is on with the same times. A day I switch off must stay off however many times I reopen the form and press OK.

When the form works out whether "All Days" should show as checked, it walks the day controls. From Tuesday on, it sets newAll to scheduleControl.Equals(previous) && scheduleControl.Checked, and once that is false it stays false. The day before is only compared through Equals. Whether it is checked is never tested directly. That matters for Monday, which only ever appears as previous. If Monday is off but still has the same times as the other days, and Tuesday through Sunday are on, newAll probably ends up true. "Every day" then comes back ticked, and pressing OK probably pushes that state back onto Monday.

The smallest fix is to also require previous.Checked in the same expression. Each step then needs both days of the pair to be checked. Because of the chain, that covers Monday without a special case. I could check Monday on its own before the loop, but the pairwise condition keeps the rule in one place and matches how the loop already reads. I'll also reword the comment so it says both days must be checked. I'm leaving Equals alone, since it probably compares only the times, and that part works.

The test should go through the real sequence. Tick "Every day" and press OK. Reopen, untick both "Every day" and Monday, and press OK. Then reopen and confirm with OK twice, checking each time that neither "Every day" nor Monday is checked. The second reopen matters because a wrong "Every day" that gets confirmed would turn Monday back on, and only a later reopen would show it.